The first time a timeline animation plays, it stutters while each of its events does its start-up work. This is noticeable on things like the main menu map reveals. We want a way to do that work ahead of time, before the first play. Callers that don't care when playback finishes should also be able to start a timeline without passing a completion callback.

Right now TimelineAnimationStarter.Play requires an onDone action. It stores it, marks itself playing, and then rewinds and plays m_Director. The events' start-up, the work OnTimelineStarted does, probably only happens as part of starting playback, so the first Play pays for all of it at once. I'll add a public method that loops over m_TimelineEvents and calls OnTimelineStarted on each event ahead of the first Play. By default it skips events whose gameObject is not activeInHierarchy, and a flag brings those in too. I'm choosing an explicit call that the caller times, rather than warming up in Awake, because a hidden map location may not want its events touched yet.

I'll also give Play's onDone a default of null. Update then needs a look to make sure it checks m_OnDone before invoking it. OnTimelineStarted will likely run a second time when Play starts, so it needs a look for whether it tolerates a repeat call. A test should show that by default only active events get the start-up call, that the flag includes inactive ones, and that a Play with no callback finishes cleanly.